When a component method is called through the harness's call command, as a view's button would call it, any return value is thrown away. Methods that return values should have that result printed, so their effect can be checked from the command line.

Right now `Call` walks the object's components and finds the named public method. It converts each string argument to its parameter type, with enums parsed by name and everything else run through `Convert.ChangeType` using the invariant culture. Then it invokes the method and returns. Whatever `m.Invoke` hands back is dropped, so probing something like a query method tells me nothing.

I want to keep the result and print it only when `m.ReturnType` is not void. That way void calls stay as quiet as they are now. For printing, `WriteLine` with "= " in front is fine for null, value types and strings. It also works for `UnityEngine.Object`, which gives its name and type, and which I shouldn't serialise because it would drag in engine state. Anything else, such as lists or plain data classes, goes through `LitJson.JsonMapper.ToJson`, so its contents show up instead of just a type name. I should still check whether LitJson copes with cyclic or odd graphs. A test should pin down the "= " line for a value-returning method and the absence of any line for a void one.